In the grid code, some local variables have names that hide what they hold. In `SquarePointsInCircle`, `checkSum` is really the squared radius used for the distance test. It should be renamed to describe its meaning, so the circle filter reads clearly and is easier to maintain, with no change in behavior.

`SquarePointsInCircle` walks the bounding square of `point` with `radius`. It skips any cell whose squared offset from the centre is greater than `radius * radius`, and that value sits in a local called `checkSum`. The name suggests some kind of integrity checksum, not a distance threshold, so a reader has to work out what the comparison means. Renaming it to `radiusSquared` makes the intent obvious: the test keeps points whose squared distance is at most the squared radius, so cells exactly on the boundary are still included. I'm not touching the arithmetic, the loop bounds or the strict `>` comparison.

This is a pure rename of a local, so nothing outside the method depends on it. The hex helpers in the sibling grid code get the same treatment. `evenX` becomes `rowWidth` and the `y` shift in `HexagonGetNeighbor` becomes `rowShift`. Those are also behavior-neutral. Existing tests on circle membership and hex neighbors should pass unchanged. If a test for `SquarePointsInCircle` doesn't exist, it would be worth one that pins down boundary inclusion at distance exactly `radius`.